The Qualcomm LTE ML1 connected-mode WCDMA measurement results message does not build. Its fault and warning texts are looked up by a numeric id through a helper that is defined nowhere. It should compile and still report those faults, with the id shown as plain text.

QualcommLteMl1ConnectedModeWCDMAMeasurementResults probably calls LookupStringTable from its validation paths to turn a numeric id into fault text. The class does not define that name, and I don't expect a base class to supply it, though the call sites still need a look. That one missing name is enough to stop the whole Qualcomm decoder project from building. I have no readable text table to resolve the ids against. So the honest fix is a small internal static helper that returns the id formatted with the invariant culture. That way the warning text stays the same on every machine locale, including negative ids.

I will keep the helper internal to the class rather than add a shared utility. Sibling messages are getting their own GetString helpers of the same shape, so I will follow that pattern and not introduce a cross-class dependency. I will confirm that every call site in this class uses this exact name and passes an int. A test should pin down two things: the class compiles, and any fault raised through this lookup carries the id's decimal text, not an empty or culture-dependent string.